In each database connector, the loop that turns list-filter parameters into literals builds the same wrapped "table.field" text twice for every accepted value: once for the text it searches for and once for its replacement. GetFilterTableName is also called twice per value, even though it depends only on the filter. This is a refactor only. The generated SQL must stay exactly the same. The aim is to make the loop easier to read and keep the two strings from drifting apart.

The loop goes through the accepted values in reverse, from the last index down to zero, so that "_value1" is not matched inside "_value10". For each value it builds a string to find: the wrapped filter table name, a dot, the wrapped field name, then " = " and the parameter name. It also builds a replacement string that starts with the same wrapped prefix. After " = " the replacement has either the raw value, when parameternames contains it, or the value as a quoted literal with single quotes doubled. That prefix depends only on the filter, not on i. So I can compute it once per filter as filterfield, just before the inner loop, and start both strings with it.

I am not going to change the parameter-name part or the quoting. Changing how literals are escaped would change the SQL that comes out, and this change must not. This assumes GetFilterTableName returns the same value on repeated calls for the same filter. That is probably true, but I should check that it has no side effects. The other connectors have the same loop with their own wrapping, either WrapName or the Left/RightWrappingCharacter pair, so I apply the same change in each of them. A test should pin down the output for a filter with more than ten values, with values that contain quotes, and with values that are parameter names, and compare it with the output from before.